The point-selection entries in the PointPicker view model expose far more than clients should touch. Each entry carries a reference back to the owning view model. It also publishes the description, a combined coordinate string, a point-index string, and writable X, Y and Z coordinates, and each setter pushes edits straight into the native DLL. Clients should only be able to identify an entry and switch whether it is used, with no route to rewrite the stored description or position of a picked point. The entry also should not depend on the view model that builds it.

Right now `PointSelDescCont` takes a `PDProxy.PD_3DModelPoint` by ref plus a `ViewModel`, stores the view model in `_ViewModel` and re-exposes it through a `ViewModel` property. Beyond `ID` and `IsUsed`, it publishes `CoordDesc` and `PtDesc` as read-only formatted strings. It also publishes `Desc`, `CoordX`, `CoordY` and `CoordZ` as setters. Each setter copies the current state into a temporary struct via `Get`, patches one field and calls `PPProxy.DllProxy.Set3DPointSelDesc` with `_ID`. It updates the local field only if that call returns a value above zero, and it raises `PropertyChanged` either way.

That is the need: through this wrapper, any client bound to a selection entry can silently rewrite the description or move the point in the DLL's data. The only state a client legitimately changes here is the use flag. The `ViewModel` back-reference has the same problem in another form. It hands every entry's consumer the whole view model, and it ties the container's lifetime and construction to its owner for no real purpose. I want the public surface cut to `ID` and `IsUsed`.

I could make the coordinate and description setters private, or keep the getters and drop only the setters. But the exposed strings and values only existed to drive that editing and display. Removing the properties outright keeps the class honest about what clients may do. The backing fields such as `_Desc`, `_TCW` and `_bUse` stay, since `Set` and `Get` still move the full struct between the container and the DLL. Only the public accessors and `_ViewModel` go. The constructor keeps taking the point by ref and still calls `Set`.

Because the constructor loses its second parameter, both construction sites in the view model have to change. One is the single-point path that adds to `_PointSelList` when no existing entry matches. The other is the bulk loop over `ptList` before `DllProxy.ClearDynDataList`. Both simply drop `this`. Anything else that reads `ViewModel`, `Desc`, `CoordDesc`, `PtDesc` or the coordinate properties still needs a look. That includes data bindings in views, which probably referenced some of these names and would fail quietly at runtime rather than at compile time.

A test should pin down that an entry built from a point reports the right `ID`. Toggling `IsUsed` should still go through the DLL and raise `PropertyChanged` for "IsUsed". The removed names should no longer be public members of the type, checked by reflection if the view layer binds by string. A refresh that reuses an existing entry should still update it through `Set` without needing a view model reference.